Several identifiers in the game's scripts are misspelled. Examples are the passive-generation guard flag spelled "rewardedInProgess", a private IAP helper spelled "Puchase…", and a time-warp minutes field spelled "currentTimeWard…". These typos make the code harder to search and read, and they invite new mistakes. The names should be spelled correctly everywhere, and behaviour should stay exactly as it is.

In PassiveGeneration, the private bool rewardedInProgess guards reward handling. It is set true when a reward computation starts and set false either in the else branch or after coins are granted. SetLastTimeAsNow checks it and returns early when it is true, and otherwise sets it true before writing the last-action timestamp to PlayerPrefs. The only problem is the spelling. I'll rename it to rewardedInProgress at its declaration and at every read and write in this class. Because the field is private, no outside code can reference it. A single missed occurrence would be a compile error, not a silent change in behaviour.

I'm fixing the same kind of typo alongside this. IAPManager has a private method PuchaseBundleFromPurchaseCode, which becomes PurchaseBundleFromPurchaseCode along with its two call sites. UIManager has the field currentTimeWardMinutes, which becomes currentTimeWarpMinutes. Nothing serialized or saved changes. The PlayerPrefs key constant stays as it is, so saved data is unaffected. There is no new logic to test. A clean compile plus a quick check that the passive reward and time-warp popups still behave the same is enough.